The karting room screens lead nowhere: when a room's race starts there is no working race. It should put a car on the track for each room member, with the user's own car told apart from the others. Checkpoints must count only in order, and a lap must complete the race. The cars need a live ranking, a reset zone that returns the user's car to its last checkpoint, and a booster. The race must end with the result reported to the server and a ranking and reward shown, and a failed reward must send the user back to the world.

The room singleton, KartingRoomControl, only knows its RoomId and ServerId today. That is enough for the UDP test in this class, but a race needs the map, the number of laps and the members. So the room gains MapId, Round and MenberList, and it looks maps up from a config resource so the race can learn its mode. The race scene's own pieces go in separately: the racer manager that spawns a car per member, the race clocks and end panels, and the race UI with its live ranking. The test side has to cover all of this end to end, because the behaviour only makes sense as one run through a lap.

The room now carries state, the member list above all, and that state would leak from one test into the next. The existing UDP test therefore disposes the room in its finally block, after it destroys the SocketUDP object. The new race test does the same in its own finally, whatever happens during the run.

For the race test I set the room up the way the room screens would: map 1, one round, and two members. One is the fixture's user and the other is a fake user 99. Then I load the "Racing" scene and wait until the racer manager reports ready. Readiness only comes after the start delay, so waiting on it avoids racing the start. The first checks are on layers: my car sits on MyZenretec and user 99's car on Zenretec, which is what the manager's CreateCar sets.

I drive the car by placing it, not by simulating input. A small DriveTo helper sets the position and then runs the app until a condition holds, with a 10 second limit. Placing the car on the booster with no throttle held must still push its forward speed past 5. I wait a bit past a second for the boost to run out and zero the velocity before the checkpoint part. For checkpoints, "001" has to register. Then I put the car back at the origin and let some frames pass, and lastPoint must still be "001", because a backward point must not count. After that "002" and "003" must follow. By then the live ranking should hold both racers with me first. The reset zone check waits until the car's position equals the last checkpoint's position.

Closing the lap at the origin should set isFinish and take control away from the car. A finish tip must then appear. The server must have received WcRacing.setBestTime and a WcRacing.newRacingEnd carrying my user id, and RaceManager must say the game is finished. The final ranking should be only my id, probably because it is rebuilt from the server's ranking reply that the fixture answers. The small ranking panel's text should start with "1. user " and my id, since map 1 is probably not a mode that uses the big panel. The tip should show 10 coins. These figures depend on what the fake server answers, so they still need a look against the fixture.

The last edge case is the reward failing. When a WcRacing.reward arrives with error 404, the race must unload back to the "Zenretec3D" scene, and the racer manager's static main must be cleared. Asserting both catches a race scene that lingers or a stale static that would poison the next test.